The game logic class scatters tuning numbers through its code: starting population, ship fire interval and move speed, the per-wave ship speed growth and its cap, the basic shield charge rate, the large and small asteroid scales, the asteroid hit radius, and the planet death fade time. Several of these appear in many places, so a balance tweak means hunting down every copy, and a missed one silently puts systems out of step. These values should come from the game's shared constants, like asteroid speed and fire-interval scaling already do, with gameplay unchanged.

Today the new-game setup assigns Population, ShipFireInterval, ShipMoveSpeed and ShieldChargeRate from bare literals (12.1f, 5f, 10f, 0.0025f). Next to them, AsteroidSpeed, the fire-interval multiplier and the asteroid speed multiplier already read from Constants. The wave catch-up loop and the end-of-wave step both grow ship speed by a literal 1.05f, and the end-of-wave step caps it at 30f. Asteroid size is checked by exact float comparison against 1.3f for the large explosion and 0.8f for small-asteroid points, shield damage and crater size. The hit radius 18f times asteroid.Scale is repeated in every projectile, laser line, missile and satellite collision path. Both fade-out draw paths divide PlanetDieTime by 2f.

The real problem is duplication. The 18f radius alone appears in six places, and the 1.05f growth in two. If someone changes one, the others go stale: a bullet could hit a rock that a missile passes through, or the wave catch-up loop could give a different ship speed from normal wave progression. The scale checks are the most fragile. They are exact equality tests, so they only work as long as whatever assigns asteroid.Scale at spawn uses exactly the same float. Tying both sides to one named value is the only sensible fix. I need to check that the spawn code also reads the same constants. If it still uses literals, the comparisons break the moment someone edits one side.

I could make the scale checks tolerant or add a size enum to the asteroid, but that changes the asteroid type and its spawn logic. This pass should only give the existing numbers names, so I am keeping the equality checks as they are. Constants probably already holds these entries, since the class uses it heavily. I need to confirm that each one exists and matches the current literal exactly: 12.1f, 5f, 10f, 1.05f, 30f, 0.0025f, 1.3f, 0.8f, 18f and 2f. Any difference would quietly change balance or, in the scale checks, disable a branch entirely.

I am leaving some numbers alone on purpose. The 1.35f satellite collision factor, the 110f shield distance, the 0.2f damage, the +0.25f shield refill and ShieldChargeMax of 1f are each used in one place or are local tuning. Naming them would widen the change without removing any duplication. I will also tidy the player-join branch, which builds a throwaway newPlayer local only to assign it to Globals.GameOwner. Assigning the result of CreatePlayer directly to GameOwner does the same thing.

The edge case that matters most is the planet death fade. The alpha is clamped to 0–1, so the constant must really be the duration that the death sequence counts PlanetDieTime toward. Otherwise the planet disappears early or stays visible too long. I should look at where PlanetDieTime is advanced and compared, and make sure it uses the same constant. Similarly, ShipMaxMoveSpeed is applied only with Math.Min after each wave step. The catch-up loop in new-game setup has no cap, so that behavior stays as it is now.

Tests should pin down the values after a fresh game starts: population, fire interval, move speed and shield charge rate. They should also check that starting at a later wave gives the same ship speed as playing up to that wave, and that ship speed never goes above the cap after many waves. A collision test should place a projectile just inside and just outside the hit radius for both asteroid sizes. Another test should confirm that a large asteroid still produces a large explosion and a small one still gives the small-asteroid points and normal crater.